Traces can't be built or drawn yet. There is no way to create a named trace or feed it data points, and asking a trace for its pen or brush throws NotSupportedException, so any attempt to render a plot or its legend fails. Traces should be constructible by name, accept points (a repeated X updating the existing Y), and supply a usable pen and fill brush in their colour.

Today DataTrace has no constructor, so its sorted point list is never created, and nothing adds points to it. Its Pen and Brush getters throw NotSupportedException. The new drawing path in the plotter base class and the legend code both call trace.Pen and trace.Brush, and DataTraces.Add now constructs a DataTrace from a name. So I need a constructor taking the name that creates the SortedList<double, DataPoint> and sets width from defaultWidth, plus an Add method. Keying on X keeps points ordered for drawing. A duplicate X would make SortedList.Add throw, so for an existing key I overwrite that point's Y rather than rejecting it or keeping both.

Pen returns a new Pen in the trace colour and width, with DashStyle cast from lineStyle. That cast probably relies on the line-style enum values lining up with System.Drawing.Drawing2D.DashStyle, which still needs a look. Brush returns a SolidBrush in the same colour with alpha 255 / defaultBrushColourValue, so bar fills come out translucent. Both getters hand out new disposable objects, and callers already wrap them in using blocks. Tests should check that a duplicate X leaves one point with the new Y, that points stay ordered by X, and that the pen's colour, width and dash match the trace.